When a calculation result contains "radian" (an angle with a unit label), the calculator crashes or misbehaves at the large-number check, because it tries to parse that labelled text as a plain number. Radian results should display and save to history normally, without the large-number path interfering.

Right now, after computing, the code checks whether the result is larger than 1E+15 or smaller than -1E+15 by calling Convert.ToDouble on the expression string. It already skips this check for results containing "<". A result carrying a "radian" label is not a valid double string, so Convert.ToDouble probably throws a format exception. The same check appears in two places in the evaluation flow, and both need the same guard.

I add a second exclusion, expression.Contains("radian") == false, next to the existing "<" exclusion. I prefer this to wrapping the check in a try/catch because it matches the pattern the code already uses for non-numeric results and leaves the flow unchanged. Where the radian string is produced, and how it is later shown, probably needs a separate look. A test should feed an input whose result carries the radian label and confirm there is no exception. It should also confirm that plain numbers above 1E+15 or below -1E+15 still take the large-number branch.